The level data now holds tower positions and unit stats in a wider numeric type (probably double), so spawning towers and initialising towers and bosses no longer compiles. Unity's vectors and our combat code work in float. We need things building again, with towers placed where the data says.

In TowerControl, the tower prefab is loaded from Prefabs/Tower, parented, and then its position is set from tower.position.x, y and z. Those components are probably double now. Vector3 takes floats, and C# will not narrow double to float on its own, so the constructor call fails. The same thing breaks in EnemyTower and BossMove, where blood, moveSpeed, shootSpeed, power, defense, area and attackArea feed float fields, GetGameLength, StartShoot and InitBullet. I could change the data classes back to float. But the data side has chosen the wider type, so I'll narrow explicitly at each point of use.

Precision loss is irrelevant at map coordinates and stat magnitudes. I'll leave count-like values such as wCount and bi.count alone unless they also fail to compile. A test should check that a spawned tower sits exactly at its configured position, and that health-bar scale starts at full width.